When an XML node is built from an existing object, its dictionary/object flag should match the source object's IsDict. It should also emit the meta Type attribute under exactly the same rules as setting IsDict later. Today the constructor uses its own copy of that logic, so the two paths can disagree.

Right now the constructor creates the element from obj.Type (or DefaultType) and sets the name attribute when a name is given. It then runs its own check: if obj.IsDict differs from InferIsDict(Type), or XMLSerializer.InferElementIsArray(Type) says a "List" name would read back as an array, it writes XMLMeta.ElemType as either DefaultType or "Object". The IsDict setter already holds this same rule. Having two copies means a later change to one can miss the other. The node's own IsDict state is probably never recorded on this path either, because the constructor writes the attribute directly.

The fix is to assign IsDict = obj.IsDict and let the setter decide about the attribute. This has to happen after xml is created, since Type probably reads the element name. I still need to check whether the setter skips the write when the new value equals the current field's default. If it does, a dict object could silently lose its attribute. Tests should cover three cases: IsDict differing from the type-name inference, which should write the attribute; a "List"-named type, which should always write it; and a matching non-list type, which should write no attribute. In each case, IsDict should read back as obj.IsDict.